The GUIFly script is hard to read and carries needless noise. Screen-scaling factors are named num and num2. Every inherited member access is written with an explicit base. prefix. The enum field repeats the GUIFly. qualifier. There are redundant casts, such as int-to-float on Screen.width and a double-to-float cast of Math.PI, and a using System exists only for that one constant. I want the file tidied so it reads like normal hand-written Unity C# and matches the cleanup going on in the neighbouring GUI and networking scripts. Its runtime behaviour must stay exactly the same.

GUIFly is a MonoBehaviour that moves a GUIText or GUITexture between three positions: m_FromPosition, m_InPosition and m_OutPosition. The Fly coroutine interpolates between them using Linear, Sinusoidal or Hermite easing. PositionAlter rescales a GUITexture's pixelInset from a 480 by 320 reference layout to the current screen. The logic is fine. The trouble is how it is written. Nearly every line says base.transform, base.guiText, base.guiTexture, base.gameObject, base.Invoke, base.CancelInvoke or base.StartCoroutine. The scale factors are num and num2. The field is declared as GUIFly.InterpolationType even though the nested enum is already in scope.

None of these forms is needed. GUIFly does not hide any of those inherited members, so the plain name binds to the same member, and dropping base. changes nothing. I should still check that no local or field in the class shadows transform, guiText, guiTexture or gameObject. I don't expect one, since these are Unity's component shortcuts. The same reasoning applies to the InterpolationType qualifier. Inside the class the unqualified name resolves to the nested enum, and the switch in Fly already uses it unqualified.

The casts are the one spot that needs care. In PositionAlter, Screen.width / 480f already promotes the int to float because the divisor is a float literal, so removing (float) keeps float division. In Sinerp the expression is value * ((float)Math.PI) * 0.5f. Mathf.PI is Unity's float constant for pi, so Mathf.PI gives the same single-precision value without the cast. That was the only use of System in the file, so using System can go. I could keep Math.PI and only drop the cast, but then the using stays and the code mixes System.Math with Mathf for no reason. Mathf is the natural choice in a Unity script. System.Collections stays, because Fly returns IEnumerator.

I am renaming num and num2 to scaleX and scaleY, since they are the horizontal and vertical ratios to the 480 by 320 reference size. The pixelInset expression stays the same apart from the names: x and width are multiplied by the horizontal factor, and y and height by the vertical one. The sibling GUIBackground script uses the same pattern and the same names. It also drops its (float) casts on Screen.width and Screen.height passed into Rect, which relies on the implicit int-to-float conversion.

I am deliberately leaving everything behavioural alone. That includes the missionNumber checks, the Resources.Load calls for japanFont and baseFont, the early return in PositionAlter, and the gameObject.active usage, even though newer APIs exist. Changing any of that would turn a readability cleanup into a behaviour change. The string names passed to Invoke and CancelInvoke ("ShowMainMessage", "HideMainMessage") must still match the method names exactly, and they do, since no method is being renamed.

There is not much to test beyond the project compiling without using System. Still, a few checks are worth making. For a GUIFly with missionNumber of 0 on a non-480 by 320 screen, Start should produce the same scaled pixelInset as before. A Sinusoidal fly-in should still land on m_InPosition. Sinerp at value 1 should return end, since sin of pi/2 is 1. The serialized m_InterpolationType on existing prefabs should still deserialize to the same enum value, which it should because only the declaration's spelling changes, not the type.